The test helper that clicks a list row builds its own xdotool command and waits by hand. Row clicks should go through the same UserInput checks and waiting as every other test click, so the helper stops duplicating that logic and stays consistent with the shared input path.

Today Row calls UserInput.Reachable(list) and then finds the first item whose Text contains the given text. It asserts the item's bounds are visible, then computes a screen point at the row's centre (with the width clamped to the client width). It starts xdotool itself: a move to a nudge point first, then a move to the target and "click 1". After that it pumps Application.DoEvents until the process exits and the item is selected, or until ten seconds pass. That duplicates UserInput's Send machinery, which already does the reachability check and watches for the press. UserInput.Click only clicks a control's centre, though, so I'm giving Send an optional point in client coordinates and adding a Click(Control, Point) overload. When a point is given, Send still runs Reachable(c) and then replaces the centre with c.PointToScreen(at).

Row keeps its lookup and the visibility assertion. It passes the client-space centre to UserInput.Click and keeps the final assertion that the item is selected. The explicit Reachable call goes, since Send does it. The no-longer-used Process, Thread or Diagnostics usings in this file probably need a look. A test should still pin down that clicking a visible row selects it.